The benchmark's console summary prints the cold-start and warm-validation means with an "ms" label, but the numbers are really nanoseconds, with a long unformatted fraction. They look about a million times too large and are misleading. The two timings should show true milliseconds, rounded to a readable precision.

The summary reads `summary.Reports[0]` and `summary.Reports[1]` and puts `ResultStatistics?.Mean` straight into a string that ends in "ms". BenchmarkDotNet keeps `Mean` in nanoseconds, so the printed figure is in the wrong unit, and the raw double prints with every digit. I divide each mean by 1_000_000 and format it with `F3`, which gives milliseconds to three decimals. That is precise enough to tell a cache hit from a cold start without the noise. I could print BenchmarkDotNet's own formatted time strings instead, but dividing keeps the fixed "ms" wording the summary already uses.

The "Improvement" line divides one mean by the other. The ratio has no unit, so it needs no change. Because of the null-conditional, a missing `ResultStatistics` makes the division null, and the value prints as empty rather than throwing. That is the same as before. A check should confirm that a mean of, say, 2,500,000 ns prints as "2.500ms".